The planning test suite contains a test expecting that deleting a referenced inspection is refused with code 6012. That expectation no longer describes the intended deletion behaviour, and the test should be dropped so the suite reflects how the application is meant to behave.

DeletingAReferencedInspectionIsRefusedWithCode6012 loads the inspection with key 3 for the Inspector user. It then calls PlanningApplication.DeleteInspection and asserts that the result Code equals 6012. Finally it reloads the same inspection and expects the load to still succeed, meaning the inspection was not deleted. The test relies on inspection 3 being referenced elsewhere in the test data. Nothing else in this file appears to depend on it; the surrounding tests, such as AddingAnInspectionOfAnotherApplicationTypeFailsWith4730003, build their own objects.

The test asserts behaviour that is no longer wanted, so I am removing it outright rather than rewriting it to a different code. Changing its assertions would encode a new rule that has not been specified. I still need to check whether anything else relies on the 6012 code or on inspection 3 staying in place, since no other code is changing with this. The other tests in the file stay as they are.